In the mesh export loop that writes "Z" zone lines, the running zone-number counter is called c2. That name says nothing about what it counts. Rename it so the loop reads clearly and is easier to maintain. The written output must stay exactly the same.

The zone-writing loop walks Main.AllMesh[m].lzon. For each zone it builds a line of the form "Z <nam>, <counter>" followed by the first n point ids. Here n is 4, 5, 6 or 8, depending on whether nam is T4, P5, W6 or anything else. The counter starts at 1 and goes up by one per zone. It is the id written for each zone, but its name, c2, hides that, and it sits next to loops over nodes and grids that use their own names. I am renaming it to zid, matching the "Z" prefix it labels. Nothing else about its start value, its increment or how it is used changes.

This is a pure rename of a local variable, so the output format stays the same. I still need to check that c2 is not declared again or used later in the same method, for example by the ZGROUP section that follows. A regression test should compare an exported file before and after: zone lines numbered from 1 in list order, with the same point counts.